Several test files each answer pending friend, group and access requests on their own, and each reads a chat's message log in its own way. Some of these reads index the log directly or enumerate it while the client is still writing to it. That can throw, or it can fail when the log does not exist yet, and the tests then become flaky. The wanted outcome is one shared, tolerant way for tests to read a chat log and to answer the newest open request of a given kind with Accept or Decline. Every test should use it.

Right now MakeFriends waits by indexing chatLog[Main.ZenronorUser] directly and calling Values.LastOrDefault on it. If the Zenronor chat has no log yet, that throws instead of waiting. It also enumerates the values with no guard while messages keep arriving. The other test files have their own versions of the same logic. One file has a Log helper that locks the log. Another has a Find that catches InvalidOperationException. There are also an Answer, an AcceptRequest and an AnswerAccessRequest, and they differ in which of these dangers they handle. I want a single static Chats class next to Wait. Its Log method returns an empty array when the chat has no log. Otherwise it copies the values to an array inside a lock on the log and also catches InvalidOperationException, so a concurrent change just makes the wait look again. Its AnswerRequest<T> method waits for the newest message whose metadata is a T in state NO_ACTION. It clicks the given button on that entry and returns the message, so callers like the access test can match the later RequestUpdate by MessageId. The wait description becomes typeof(T).Name.

MakeFriends and all the callers switch to these helpers, and the local copies go away. One call site used FirstOrDefault rather than LastOrDefault for requests; now it takes the newest, which fits a single pending request. Taking the newest is also what the callers that answer several requests of one kind in a row need. An unused FriendRequest alias can probably be dropped where Find no longer names it. The existing friend, group and access tests, run unchanged, are the check that this holds.